On machines where the Windows locale uses a comma as the decimal separator, the QFlow firmware version check misreads versions like "5.31". Q settings are then wrongly sent or skipped, or the parse fails. The check should give the same result on every locale.

Today the Q-settings group goes out only when IFlowSys.IsQFlow is true and the DSPSoftVersion string is either empty or converts to a double of at least 5.31. The conversion is Convert.ToDouble with no format provider, so it uses the current culture. Under a German-style locale, "5.31" does not read as five point three one. The dot may be taken as a group separator, or the parse may throw FormatException, so the outcome depends on the PC and not on the firmware. The firmware reports its version with a dot, so parsing should use a fixed culture.

I'll pass CultureInfo.InvariantCulture to the existing Convert.ToDouble call rather than switch to TryParse, so that a non-numeric version still throws FormatException, as the comment says. The comment needs to say invariant culture instead of current culture. A test should run under a comma-decimal culture and confirm that "5.31" sends the group, "5.3" skips it, an empty version sends it, and garbage throws.